Test helpers can only start a walkthrough from a blank game that has no save file behind it. The menu ending needs a game resumed from a known saved state, and it needs progress written to disk where a test can inspect it. Walkthrough runs should optionally use a save, and tests need a disposable copy of a stored save fixture.

Right now `walkthrough` builds `new Player(TextWriter.Null, null)`. Every run starts with no save, so nothing persists and nothing carries over. The menu test for level 500 wants the pour-and-fly ending to begin with the earlier levels already finished. Afterwards it checks that `"levelsFinished"` lands in the file. Both need a real save path. I'll give `walkthrough` an optional `savePath` that defaults to null and pass it straight to `Player`, so existing callers behave as before.

For the fixture, pointing `Player` at the stored `NAME.save.json` would let the game overwrite it and leak state between tests. Instead `save(name)` copies it to a fresh `Path.GetTempFileName()` with overwrite on, because that file already exists, and returns the path. A test should resume from `Play.save("500")`, replay the walkthrough, and find progress written into the temp copy while the fixture stays untouched.